The dialog that lists shipping documents to turn into one sales document shows the wrong ones. It offers documents in the Completed status, but only closed (released) shipping documents without a sales document should be offered. As it stands, invoices cannot be raised for goods that have actually been released.

Today FinishedShippingListDialogView asks IShippingDocumentClient.FindAll for documents with IncludeAllStatuses false and Statuses holding only DocumentStatus.Completed, together with IncludeOnlyInvoiced false. The documents that are ready to invoice are the closed, released ones, so the status filter is the cause. I am swapping Completed for DocumentStatus.Closed. I am not widening the list to both statuses, because a document that is completed but not yet released should not be sold. I am also updating the summary comment so it says "closed (released)".

The other filter flags stay as they are. Whether a shipping document really ends up in Closed once it is released depends on the server, and that still needs a look. A test should create a released shipping document and check that it appears in the dialog. It should also check that a document only in Completed, or one that already has a sales document, does not appear.